Module 06 tests cover the online discharge of an export invoice, its rollback, and the refusal of a destruction with a duplicate folio. Nothing exercises the discharge regularization page, where a pedimento item (such as the one in regularization 6000603, A3) takes part of a discharge result by hand. We need proof that such a manual discharge is stored, lowers the item's balance, and can be found again on the manual discharge search by regime. The page also needs to show, for each item, what it has already taken, so the grid can render that.

The existing tests drive the running site through SiteClient. The online discharge test posts the scenario "Temporales IMMEX", checks the results, then rolls back. After the rollback it asserts that no unrolled results remain, that the SaldoActual sum for part 901 is back to its earlier value, and that the invoice's Discharged flag is 0. Pag_DischargeRegularization has no coverage. On the view side, the regularization item row only carries IdDetallePrepedimento and PendingQuantity. The page has a sub-grid, grdRegSubitems, for what an item already took, and the row has nothing it can bind to. So a search that returns items probably fails, or renders the grid without that list.

I will give the item view a Details list of a small serializable RegularizationDetail. It holds the detail id, invoice, part, input document, taken quantity and modified date. The list is read through the mapper statement SelectRegularizationDetails, keyed by the item's IdDetallePrepedimento, each time the row is shown. I still need to check that this statement exists in the sql map and returns those column names. Loading it lazily in the getter keeps the search statements as they are.

For the test, I would rather seed than depend on a domestic-sale discharge produced elsewhere. I insert one ResultDischarge row directly: company 1, pedimento 902, item 904, customer 901, invoice detail 603, material 902, unit 102, 10 previous and 8 current quantity, type 'O'. I take its id from LAST_INSERT_ID(). I also read SaldoActual of GT_DetallePrepedimento 604 before touching the page, so the assertion is relative and does not depend on seed totals.

The hard part is the grid control names. ASP.NET renders them as ctlNN, and the numbers move with row order. A small helper will match the input whose name ends in grid$ctlNN$hidden and whose value is the id I want, then return the row prefix. It fails with a readable message when no row holds the value. I use it twice: once to pick the item in grdRegItems by IdDetallePrepedimento 604, and once for the result in grdResItems by the inserted id.

The page keeps its selection only through posted fields. So the chosen item radio (RegItem = rbtnSeleccionar) and the ResMode value rdbResModeSales have to go with every postback. I build that dictionary once and copy it into the result search and into the apply post. The flow is: search by document 6000603 and code 603, then search results by sales invoice NAC-603 and part MP-902. Then check the row, enter 1.5 with factor 1, and press btnAplicar. Factor 1 keeps unit conversion out of the check.

The test has to pin three things. First, the ResultDischargeDetail rows of that result sum to 1.5 across RequiredQty, ScrapQty and WasteQty, so the split between them does not matter. Second, item 604's SaldoActual drops by exactly 1.5. Third, Pag_DischargeManual.aspx?Mode=regime, searched by pedimento 6000603, shows a cell with 6000603. I will also update the file header comment to mention this scenario.